In PlayerPage, the guard against overlapping snapshot captures is named as if it concerned live playback: liveLock, liveBusy, GetLiveBusy and SetLiveBusy. This misleads anyone reading TakeSnapshot. The snapshot-busy state should carry names that say it is about snapshots, with behaviour unchanged.

Right now TakeSnapshot returns early when GetLiveBusy() is true or the player isn't playing. Otherwise it calls SetLiveBusy(true) and clears the flag in a finally block. The flag lives in liveBusy, and liveLock guards it. As far as the handler shows, this flag exists only to stop snapshots from running on top of each other. Nothing about it is live-specific, so the name invites someone to reuse it for live-stream state and tangle the two. Meanwhile vodLock and vodBusy sit right beside it with names that match what they guard.

The fix is a pure rename to snapshotLock, snapshotBusy, GetSnapshotBusy and SetSnapshotBusy. The lock-around-read and lock-around-write pattern stays the same, as does the finally reset. I'm not merging this into the vod lock, because that would couple two independent operations. Before renaming, I need to search the whole project for any other caller of GetLiveBusy, SetLiveBusy or the liveBusy field that means actual live state and would need a separate flag. Any test should only confirm that a second snapshot attempt is ignored while the first is in progress, and that the flag clears even when the capture throws.